Several XML doc comments in the display models for nodes, account devices and sessions are written in Chinese. The rest of the file's documentation, such as the note on the object-initializer-only property, is in English. Contributors who don't read Chinese can't follow what `NodeView`, its `Probe`, `Protocols`, `RecommendedProtocol` and `Endpoints` members, `DeviceView` and `SessionView` are for. Please rewrite these comments in English and keep their meaning, including the note on why `NodeView` raises property-change notifications. Behaviour must not change.

The doc comments on `NodeView`, on its `Probe`, `Protocols`, `RecommendedProtocol` and `Endpoints` members, and on the `DeviceView` and `SessionView` records are in Chinese. Other comments in the same file are already English. The `NodeView` summary has the one comment that explains a design choice. The prober writes `LatencyMs` and `IsProbing` back on its own, so the record implements `INotifyPropertyChanged` and the view refreshes only those areas instead of one big non-observable collection. That reason has to come through the translation intact. Losing it would make the odd pairing of a record with a notifying interface look arbitrary.

I'll translate each comment where it sits rather than rewriting the docs more widely or adding new remarks, which keeps this purely a documentation change. Some wording details are worth keeping. `Protocols` is nullable, so "may be null" is a closer reading than "may be empty" for what the type allows. For `DeviceView` and `SessionView`, "summary" says little on its own. Saying they are the entries the account page lists gives the reader the context the original implied. I'll leave the backtick style around `LatencyMs` / `IsProbing` alone so it matches the existing comment.

Nothing outside the comments changes. Signatures, the `Label` formatting and the `LocalizedText.Get("ThisDevice")` call stay exactly as they are, so there is no behaviour to test. The build should still compile and produce the same XML doc output structure. It's probably worth a quick look at other model files for leftover Chinese comments, but that is separate from this change.